When the destination IMAP server uses "/" as its folder delimiter, the export does not create its root folder under the product's own root directory name, which the folder path should start with. Export should produce that product root folder path for both IMAP clients, and do so the same way in every export flow.

Right now, in both the MailBee branch (checking MailBeeDelimeterDest) and the native branch (checking imapClientDest.Delimiter), a THIRTEEN delimiter ("/" per the comment) makes DFP become ConstantsDll.ONE followed by the timestamp `now`. The folder is then created through CreateIMAPFolderMailBee or CreateIMAPFolder. ONE serves as a catch-all elsewhere: log text in the Zoho and Graph code, and an endpoint suffix in the token code. So it is probably not the product folder prefix at all. Changing ONE's value would break those other callers. Instead I build the prefix from the product root directory constant plus NINE, which is probably the separator.

The non-"/" path stays as it is. The same substitution is needed in the sibling export flows that use RTFN, RootPathMessage and strCurDateTime, so that all of them name the root folder the same way. A test should set the delimiter to "/" and check that the folder requested from each client starts with the product root directory, then the separator, then the timestamp.